Several UI scripts carry casts that do nothing. There are `as GameObject` or `(GameObject)` casts on results of `Instantiate`, and `(int)` casts on values that are already `int`. They clutter the code and draw compiler and IDE warnings. We want them gone, with behaviour unchanged.

In this activity panel, `m_Info.bless` is read into an `int` called `tmpInfo`. It is then split with `tmpInfo >> 16` and `tmpInfo & 0xFFFF`. Both results are already `int`, so the `(int)` casts on `maxNum` and `todayCount` change nothing. Dropping them keeps the arithmetic shift and the mask exactly as they are: 0x00640005 still gives a max of 100 and a count of 5. The `Instantiate(m_GiftObj) as GameObject` and `Instantiate(m_EventObj) as GameObject` calls are different. They only compile without the cast if the fields are typed as `GameObject`, so that Unity's generic `Instantiate<T>` returns `GameObject` directly. I need to confirm each template field's declared type before removing its cast.

The same pattern runs through many other UI files. That includes call sites written as `GameObject.Instantiate`, `Object.Instantiate` and the C-style `(GameObject)` cast, so I clean them all the same way. Any field typed as `Object` would keep its cast. No runtime behaviour should move. A quick check of the bless split, plus the panels still populating their gift and event grids, is enough.